Paying a POS sale that has a customer assigned should earn loyalty points. Points should be 10% of each amount charged. They should be stored on the closed sale header and added to the customer's existing balance, so customers build up points and each sale records what it earned.

The test fixture already builds the POS form, sets up a customer, and installs a handler that walks the form's controls, probably to answer the dialogs that come up while paying. What is still missing is driving the payment and checking where the points end up. Pagar is a private instance method, so I call it through reflection with BindingFlags.Instance Or NonPublic. That is more direct than simulating button clicks. I start Reloj first so the handler can react to any modal window that Pagar opens.

The test should pin three things. The active CABEZAS row (STATUS='A') carries CLIENTE 'C001'. Its PUNTOS are 15.1, which is 10% of 116 plus 10% of 35. The customer's PUNTOS in CLIENTES are 20.1. That last check proves the earned points are added on top of the 5 already held, not written over them. I compare doubles to 2 decimals to absorb rounding. The paying code probably needs to be checked so it writes both tables in the same step.